Zoom limits for the map are written as bare numbers in several places. The map component clamps and initialises zoom with literals such as 12, 16, 17 and 20. The organisation model repeats 16, 20 and 17 as its own defaults. Nothing ties these copies together, so changing a default in one spot leaves the map and the stored organisation settings out of step. The same defaults should come from one shared place, and behaviour should stay as it is.

Today the component that centres the map clamps the requested zoom with Math.Clamp. When the organisation's MinimumZoom or MaximumZoom is zero or less, it falls back to 12 and 20. When the map opens, openMap gets a different fallback set: 16 minimum, 20 maximum and 17 default. The organisation model initialises MinimumZoom, MaximumZoom and DefaultZoom to 16, 20 and 17, which are the same values as the openMap fallbacks, but they are typed out separately.

These are two different ideas. One is the outer bound the map should ever allow. The other is the starting range a new organisation gets. So I want two named groups in ApiSharedConstants. The bounds are MIN_MIN_ZOOM and MAX_MAX_ZOOM, holding 12 and 20, used in the clamp. The new-organisation defaults are DEFAULT_MIN_ZOOM_NEW_ORG, DEFAULT_MAX_ZOOM_NEW_ORG and DEFAULT_ZOOM_NEW_ORG, holding 16, 20 and 17. These go into openMap and the model initialisers. I'm keeping the clamp's fallbacks separate from the openMap ones, because merging them would change the clamp's 12 floor. I'm also naming the 35-character cutoff in ShortenLinkString while I'm in these files.

The values must stay exactly the same, so nothing visible should change. The existing comments that cite 12, 16, 17 and 20 remain accurate. A test should check that a requested zoom of 25 with no limits set still becomes 20. It should also check that a limit of zero falls back the same way as before, and that a new organisation still starts at 16, 20 and 17.